The sum indicator in ValbeZa.Custom plots nothing today, because its init and calculate methods are empty. It should show, in its own panel, the sum of the input's last Period values. The sum should take a value only once Period bars exist, so early bars never show partial sums.

Right now OnInit and OnCalculate do nothing. The indicator registers no output and writes no values, so it draws nothing. To fix that, OnInit sets IsOverlay to false, because a running sum sits on a very different scale from price. It also adds an orange output named "SUM". In OnCalculate I add InSeries[0] through InSeries[Period - 1] and write the total with OutSeries.Set. Some of the sibling indicators use Math.Min(Period, ProcessingBarIndex + 1) to cover the first bars. I won't do that here. A sum over fewer bars is a different quantity and would mislead the reader, so I return early until ProcessingBarIndex reaches Period - 1.

I store that start in _indicatorStartOffset, which probably tells the host where plotting begins; that still needs a look. A Period of zero or below also returns early, so there is no empty loop and no write. A test should pin down three things: no value before bar Period - 1, the exact sum from that bar on, and no output when Period <= 0.